The DKF parameter class cannot serve as a full parameter provider. Callers that use integer parameter, link and range ids, or that ask for a spin-value check, find nothing to call on it. Those calls should be answered clearly: a set by integer ids changes nothing and reports failure, and unsupported checks fail loudly.

The value-snapping helper has a bug. A value below the parameter's minimum is not clamped and passes through unchanged. It should be clamped into the min–max range before it is snapped to the step grid, so out-of-range input never reaches the device.

The snapping helper first clamps to the minimum and stores the result in newvalue. It then tests the original actvalue against GetMax and assigns either the max or actvalue again. For anything below the minimum, the second test fails, so newvalue goes back to the raw input and the minimum clamp is lost. I chain the max check onto newvalue. The min clamp then survives, and a value above max is still capped. Snapping still truncates toward zero through the int cast, and a quotient outside the int range still throws OverflowException.

The class works with string ids, and I see no sensible mapping from integer field, link and range ids. It also has no notion of spin validation. So I add the integer-id and spin members without real behaviour. The integer SetValue returns false, matching "changes nothing". The IsValidSpin overloads and the integer ValidateValue throw NotSupportedException. For ValidateValue, returning false with some placeholder out value could pass for a real validation result, so throwing is more honest. These members probably exist to satisfy the interface this class implements. I still need to check which interface declares them and whether their signatures match exactly.

Tests should pin down the snapping. ADAPGAINLEVEL (min 0, step 1, "0.00") should turn 7.8 into "7.00". A negative input should come back as the formatted minimum, and an input above max should come back as the formatted max. The integer SetValue should return false, and the IsValidSpin overloads and the integer ValidateValue should throw NotSupportedException.